When the app's activity is destroyed, for example on a restart, the SignalR notification connections to jukebox machines stay open, and the machine keeps a subscriber the app no longer has. Ending the activity should close every machine's notifications, so none of them outlive the app.

In the main activity, OnCreate loads the App, but there is no OnDestroy override. Whatever the notifications layer opened stays alive after the activity goes away. Sign-out has its own handling through DeviceDiscoveryService.DisconnectFromDevice. A restart or an OS teardown skips that path, so the hub connections, and possibly a reconnection loop, keep running against the machine. I will override OnDestroy and resolve INotificationsHubManager through ServiceLocator, the same lookup the activity already uses. Then I call ShutdownAllConnections before base.OnDestroy. I use a shutdown of every connection, not just the active device's disconnect, because the activity does not track which machines have connections open. I probably need to check that ShutdownAllConnections reaches each per-device DisconnectFromDevice, since that is what stops the retry loop.

A test should sign in, wait for the notifications to connect, restart the app, wait for LogIn, and then assert that the jukebox hub has no connections left. The sign-out case where the machine is unreachable is a separate path. There, the disconnect belongs in the finally block after a failed logout, and the reconnection loop has to end once the disconnect is made.